The RadioRA light class is hard to read and review. Nearly every format call is cluttered with explicit object casts, delegates are wrapped in needless constructor calls, an integer is cast to double where the conversion is implicit, and both the class and its nested matcher are marked partial for no clear reason. I want it tidied into plain, idiomatic C# like the neighbouring Lutron and licensing code, with exactly the same runtime behaviour: the same IDs, names, addresses, console messages and commands sent to the RadioRA system. Nothing observable may change.

RadioRALight builds its identity in the constructor, logs through onConsole in almost every method, and turns levels into RadioRA commands in sendLevel. The logic itself is fine. The problem is the surface. Every string.Format argument carries an explicit object cast. ToString builds a new object array by hand. setType wraps match.matches in a new Predicate of string before passing it to Array.Find. zoneNumber.ToString casts CultureInfo.InvariantCulture to IFormatProvider. applyLevel is called with a double cast of an int. Both RadioRALight and the nested TypeMatch are declared partial. None of this affects behaviour, but it makes a small class look more complicated than it is, and it makes real edits harder to spot in review.

My plan is to remove the noise and leave the meaning alone. The object casts only pick the same string.Format overloads the compiler already chooses, since value-type arguments such as int, bool, double and long get boxed either way. The seven-argument ToString call can rely on params object[], because none of the single arguments is an object array that could be taken for the whole array. Array.Find infers Predicate of string from the method group. An int converts to double implicitly in applyLevel, so applyLevel(percent) behaves exactly like the old cast. The int.ToString call has only one single-argument overload that takes an IFormatProvider, and CultureInfo is not a string, so removing the cast leaves nothing ambiguous. The nested ternary in the switch branch of sendLevel can stay in parentheses. That is harmless and keeps the edit small.

I considered going further. I could switch to interpolated strings, as the HomeWorks code does, or rename locals. But the format strings come from ap.lp lookups, and I do not want to touch them or the message text, so the format calls stay and only their arguments get simplified. A smaller cleanup of this kind is also under way elsewhere. HomeWorksLight is getting clearer parameter and local names, and the licence version check is losing the same object casts. Keeping this file to the same scope keeps the set of changes consistent.

The one change that is not purely local is dropping partial. If another declaration of RadioRALight or TypeMatch exists anywhere in the project, removing the modifier breaks the build. Before I commit I need to search the solution for any other partial part, including generated files. TypeMatch is private and nested, so only another part of RadioRALight could hold it, but the outer class still needs that check. Dropping sealed from TypeMatch is not part of this; it stays sealed.

Edge cases to keep in mind: applyLevel(percent) must still clamp to 0..100 and force switches to 0 or 100, and the fade in sendLevel must still be clamped to 0..240000 ms and rounded away from zero, so 1500 ms gives 2 s and 400 ms picks the command without a fade. makeId must still give the single-system form for a system of 0 or below. In the constructor, Name and Address branch on system greater than 0, and Number adds 32 only when system is above 1. These conditions do not change.

Tests should pin the outputs, not the syntax. They should cover makeId, Name and Address for system 0, 1 and 2. They should cover ToString for a listed and an unlisted zone. They should cover the exact command strings sendLevel produces for a switch on and off and for a dimmer with and without a fade. They should cover setType matching regardless of case and surrounding whitespace, and returning the accepted-types message when nothing matches. Each should give the same result before and after.